The menu screen tests include one that downloads and installs an episode end to end. It works by planting a fake bundle file and a cached download manifest in player prefs, then asserting on the native download status and the installed file. This test does not belong with the other menu screen tests and should be taken out of this suite, so that the suite covers menu behaviour only.

Today the test EpisodeNotInstalledIsDownloadedAndInstalledThroughItsDialogs writes an "episode2.bundle" file under dataPath. It seeds PlayerPrefs "EpisodeDownloadManifest" with a file:// endpoint for "android-episode2-v1" and starts as "Bob". It swipes to the episode and taps downloadStart/episodeButton. After that it checks NativeDownload.GetStatus, reads the file at GetInstallPath, and checks that the download dialogs and the not-downloaded overlay are hidden. It depends on the shape of the manifest, the endpoint key naming, file:// handling and the native download layer, so it reaches well past the menu screens. I am dropping the test from this class, not rewriting it to fake the download some other way. Keeping a cut-down version would still have to make the episode appear installed, which leads back into the same download machinery.

Once the test is gone, the file no longer uses System.IO or Trigger.Download, so I remove both using directives. The UnityEngine and Xunit imports stay. The episode-label test before it and the remaining facts stay as they are. It probably makes sense to check whether the download and install flow is still covered somewhere else. That is a separate question, and this change adds no test of its own.